On the My League leaderboard, the promotion zone can grow one row past its configured size. When the last player who meets the advance score sits exactly at the promotion-zone-count position, the zone shows one extra row. It should never exceed the configured count.

In UiMyLeagueMenu, lastUiMyLeagueItemIndexGTMinforUpgrade is the index of the last entry whose score reaches lbMinScoreToAdvance for the league. When that index is strictly greater than lbPromotionZoneCount (default 3 from GameDataConfig), promotionZoneIndex is capped at the count. Otherwise, if the index is non-negative, it becomes index + 1. The boundary case slips through. With the default of 3, a qualifying entry at index 3 is not caught by the strict comparison, so it falls to index + 1 and yields 4. That is larger than the cap the code applies to every higher index.

I'm making the cap comparison inclusive. Index 3 then maps to 3, and the index + 1 branch only handles indexes below the count, where index + 1 stays at or under it. I'm leaving the negative-index case alone. A test should pin down that the last qualifying entry at index count−1, at count, and above count all produce lbPromotionZoneCount, and that lower indexes still produce index + 1.